The startup and DI-registration code carries leftover internal shorthand that means nothing to a new reader. Comments cite tracking labels, slice numbers and plan codes such as "slice 5" or "P-12". A local variable in the V1-migration cleanup path has an opaque name even though it holds the path of the V2 installer that gets deleted. The same kind of noise appears in the web-view control. I want this cleaned up so comments describe what the code does and names describe what they hold, with no change in behaviour.

The file works as it should. The problem is readability. The container setup labels its registrations with planning shorthand: "slices 4a+4b" on the local browse views, "slice 5" on ClaimLiveService and on the drug-price and recall services, "Reference-data slice", "Collection-controls slice", and "P-12" on the sync uploader. The comment on the shutdown exception filter also ends with a tracking label, "RALVITRA-AGENT-V3-7 etc.". None of these labels help someone who reads the code later. The real content of each comment is enough on its own: what is registered, how it is scoped and why.

For the comments, I plan to drop the labels and keep every substantive clause. That means keeping the note that the browse views are IPC-only, resolved per request inside ExecuteQueryEndpointInternalAsync, and mirror the WarehousingQueryService registration. It also means keeping the reference to type-tree-spec.md, the Korean 약가기준 gloss and the "/sync/upload with the caller's bearer token" note. I won't rewrite comments beyond removing the labels. If I did, the effort would turn into rewording, and the result would be harder to review.

In the V1-migration branch, the local `v2aOfUpdating` holds the result of UserConfigMigrationHelper.GetV2InstallerOfUpdating(). The name doesn't say what the value is. I'll rename it to `v2InstallerPath`, because the code checks it with File.Exists, deletes it, and logs it under {InstallerPath}. I'll leave the helper method's name alone. It probably has other callers, and renaming it would widen the change beyond this file. Inside the block the rename has to be applied everywhere: the existence check, the File.Delete call and the argument to the warning log. The structured-log template and its placeholder name stay exactly as they are, so the log output keeps the same shape.

The companion control gets the same treatment, and those edits come with it. The readiness loop counter becomes `waited`. The second settings message becomes `settingsMessage`. The test-request path is no longer called `zipFilePath`, and a pointless single-argument Path.Combine goes away. The redundant `.ToString()` on Application.ExecutablePath goes, and so do the temporary `responseJson` variables before the return. Each of these is a local or purely syntactic edit that keeps the same values and the same control flow.

Nothing here should change runtime behaviour, so I don't plan a new test that targets it. What matters is that the build succeeds and existing tests still pass. One thing is worth checking, ideally with an existing test: the "already completed" path still deletes a leftover V2 installer when one exists. It should also still log a warning and return, instead of throwing, when the delete fails. That keeps the rename honest.